The model's fluid database is never filled from the fluid database files when the program starts. Fluids that are stored in the connected databases, including the standard fluids that ship beside the program, therefore cannot be found by name. Users cannot pick them or add to them.

At startup, after the databases are set up, the program should load every fluid listed in the fluids section of each connected database. Each fluid should be tagged with the database it came from. If no path is set for the primary database, the program should fall back to the standard fluids file. A missing file should be skipped, not stop startup.

The CUSTOM module already works on COMPDATA.CustomFluidObj. It sets a fluid up by name, adds to the list, and checks whether a fluid carries heat-transfer data. Nothing reads the list from disk, though. In the startup path in WORKMOD, SetStaticDatabases and SetPipeMaterialDBConnect run, but no fluids are read. That is probably why lookups by name come back empty. I'll add a reader to CUSTOM and call it right after SetPipeMaterialDBConnect. At that point the database objects exist, and the reader runs before the preference defaults load.

The file format follows how CCustomFluid.BuildData writes it. There is a section header, then a "Number= n" line, then one fluid per line. I'll use the existing FindHeading and ReadNumberOfItems helpers and let CFluid.ParseData handle each line, so there is no second parser. Every parsed fluid gets FluidType 1, its alias set to its name, and DBSourceNum set to the database index. It then goes through AddCustomFluid, so the count and array stay consistent with how fluids are added elsewhere. I'll take the section header from DatabaseObj(1).GetDBSectionHeader(1) for all databases. That assumes every connected database names its fluids section the same way, which I should confirm.

Edge cases come first. The reader resets NumCustomFluids to 0 and the array to a single slot, so a second call doesn't duplicate fluids. It leaves early if DatabaseObj is Nothing, has no entry 1, or entry 1 is Nothing. An empty FileName on database 1 is filled from BuildFilePath with a new constant for the shipped file. Databases that are Nothing, or whose files don't exist, are skipped. The item loop stops at EOF if the Number line overstates the count. The file is opened read-only and shared, and it is closed whatever ErrFlag says.

Tests should cover these cases. Two database files should give the summed fluid count, each fluid with the right DBSourceNum. A missing second file should be skipped silently. A Number larger than the real line count should stop cleanly. An empty primary FileName should resolve to the shipped file. Calling the reader twice should not double the list.